The house stage-list panel in Game.CasualBundle.UI.House dispatches its events only as bare integers: select a stage, close the panel, remove a building. Listeners have to match raw numbers, which makes the handler code hard to read. The panel also still imports an unused Casual inventory UI namespace. Give the events readable names and drop the stale import.

The panel exposes EVENT_SELECT = 11, EVENT_CLOSE = 12 and EVENT_DELETE_PANEL = 13 as int constants. Anything reacting to it compares against those numbers, and the names alone do not say what the user did. I want named values that read as user actions: clicking to select a stage, closing the panel, removing a building. A nested enum whose members are set directly from the existing constants adds those names without changing any dispatched value. Renumbering the constants or deleting them could break callers that already use them. That is probably not only this file, so I keep the constants as they are. The LiveStock panel is getting a similar enum aliased to its constant, so this matches that pattern.

The using for Game.CasualBundle.UI.Inventory looks stale. Other files are dropping it too, and nothing in this file seems to need it, but a compile will confirm that. A test or quick check should pin down that each enum member casts to 11, 12 and 13 respectively.